Our data model classes implement the dispatcher interface under several different names. Some use Scripts.gen.Model.serverGeneratedModel.IDispatcher, others mmo.IDispatcher, global IDispatcher or lanvetor.evtedor.gameData.IDispatcher. Every model should implement one shared interface, so code handling dispatchers can treat them all uniformly.

InformersData currently imports Scripts.gen.Model.serverGeneratedModel and implements Scripts.gen.Model.serverGeneratedModel.IDispatcher. Sibling models in gameData, such as LockedArea, LayoutData and InboxReward, do the same. The clanData classes point at global::mmo.IDispatcher, ClanHeadhuntingChestDef at a global-namespace IDispatcher, and NpcChainScore at lanvetor.evtedor.gameData.IDispatcher. Those are separate types. A model typed as one cannot be passed where another is expected, so the split has to go. I am settling on global::lanvetor.IDispatcher as the single interface. I spell it with the global:: prefix, because inside namespace lanvetor.evtedor.gameData a bare IDispatcher might still resolve to a nested type of the same name.

For this file that means retargeting the base interface and dropping the now-unused using directive. I leave the constructor and the field reads untouched. The other model files need the same retargeting. I still need to check that lanvetor.IDispatcher declares whatever members these classes implement, likely Dispatch, with matching signatures. A compile across all models is the real test. A small check could also assert that each model type is assignable to lanvetor.IDispatcher.